When a General transmittal is released and a line is marked Route On Release, the document's workflow is routed on to the users of the next stage. The new routing rows are numbered wrongly. Each user gets a different routing id, where they should share one with their own sub ids. The id is also counted only within the run, so it can repeat an id that another run already uses. Next-stage routings need one routing id that is unique across all runs, with the users numbered by sub id.

For each next-stage user from the WF_TEAM_LINK_DET lookup, the release loop adds an INSERT ... SELECT into WF_RUN_ROUTING_HISTORY. The routing id comes from COALESCE(MAX(ROUTING_ID),0) + 1 filtered by WHERE RUN_ID = {0}. There are two faults. The statements run one after another in the batch, so the second user's insert sees the first user's row and takes the next number. The users of one stage therefore end up under different routing ids, each with an increasing ROUTING_SUB_ID, which makes no sense. The max is also scoped to the run. Routing ids appear to be shared across runs (other tables such as WF_RUN_STAGE_STATUS key on them), so a run whose highest id is low gets a number that probably already belongs to another run's routing.

The fix is to read the next id once per document, before the foreach, from the maximum over the whole table. Each user's row then uses a plain VALUES insert with that id and its own ++iSub. If that query fails, I log the error for the object and continue, the same way as for the stage lookup. Putting the max in a subquery of a single multi-row insert would also work. Reading it first, though, keeps the per-user insert simple and makes the sharing of the id explicit. The read happens outside the exec batch, so two releases running at the same moment could pick the same id. That is worth a look, but it does not differ from the gap the old in-statement max left.

The release test should set up two queue entries so that the routed run's next per-run id would collide with another document's routing. It should use a two-stage team link and a resource on stage 2. Ordered by ROUTING_ID, the test should assert the admin row completed at stage 1 and the next user's open row at stage 2.